The Pirates wheel popup no longer builds against the current wheel-spin action: its constructor parameters have probably been renamed and some scene types now live in their own namespace. The popup should build again and spin exactly as before, with no change in timing, speed or direction.

On each spin the popup builds a fresh WheelSpinAction with named arguments: view, startAngle, deltaAngle, accelerateNode, accelerateTime, maxSpeed and lerpSpread. Those names probably no longer exist on the constructor, so the call fails to compile. I'll keep named arguments rather than switching to positional ones. With names, an unknown name fails the build, and a wrong pairing shows at the call instead of quietly sending AcceleratingTime or MaxWheelSpeed to the wrong parameter by position. The mapping is View.Wheel to wheel, 0 to baseAngle, SectorAngle to sectorAngle, null to soundNode, AcceleratingTime to timeToFullSpeed, MaxWheelSpeed to fullSpeed, and false to reverseAnimation. I also need a using for Pulse.Scene, probably because the node types this file refers to are declared there.

The risky pair is lerpSpread and reverseAnimation. Both take false, but I still need to check in the action that they mean the same thing, since an inverted meaning would flip the animation without any build error. The activator setup and the "fresh action each spin" behaviour stay as they are. A test should check that a spin still accelerates over AcceleratingTime to MaxWheelSpeed and stops on a sector boundary measured from angle 0.